In the plugin's config reload, the variable that holds the list of local domains read from the root rule is named `clsidlist`. That name suggests a list of COM class IDs, which misleads anyone reading or maintaining the reload and cleanup code. It should be renamed to say what it holds. Behaviour must stay exactly the same.

The reload code declares a `CS.IRuleValueList` named `clsidlist`. It fills it from `rootRule.GetValueEx("LOCALDOMAIN")`, loops over its `Count`, and lowercases each `GetValue("LOCALDOMAIN", i)` into `_hashLocalDomains`. The finally block closes it if it is non-null. Nothing in this code deals with CLSIDs. Where the name came from is unclear, and it sends readers looking for COM class handling that isn't there.

I'll rename it to `domainList` at its declaration, the assignment, the loop bound, the `GetValue` call, and the null-check and `Close()` in the finally. It is a local variable, so nothing outside the method depends on its name. I'm leaving the logic, the try/finally layout, and the cleanup order (the list is closed before `rootRule`) exactly as they are. No test needs to change. Existing reload tests should still show local domains being stored in lowercase and both COM objects being closed.